The test helper that boots the game hand-builds its own scene list and startup steps: which scenes exist, what objects they contain, string loading, moving to the top scene. This copy can drift from the real game. Startup in tests should follow the game's own scene setup and sequence.

Right now `GameScene.Start` registers a "Start" scene itself. That scene creates the GameManager object with its manager components, plus Loading and MainRoot. It also registers "Toppage", "Login", "Opening" and "StoryMap" as bare MainRoot objects with a `UIWidget`. It then loads "Start", fetches the manager through `C.GM()`, and calls `loadStrings` and `MoveSceneTop` by hand. Any change to the real scene contents or to the boot order is invisible to tests until someone edits this copy too.

Rather than keep patching the copy, I want to delegate to the project's existing `Scenes` helpers: `Register`, `First` and `StartGame`. I still need to check that they register the same scene names, that `First` resolves to the start scene, and that `StartGame` covers both string loading and the move to the top scene. I fetch the manager with `C.GM()` only after startup, so that whatever `StartGame` creates or replaces is what gets returned. A test should pin that `Start` returns a non-null manager and that the first frames still settle on the top page as before.